For 6U workstations, after SaveDataByCPUID has committed and reported "投入成功！", a failure while writing the temporary SNO text file throws out of the method. That can make a successful input look like a failure. The data is already saved, so this file step should not change the result. Its failure should still be logged with the reason.

Today the code sets oMsg to "投入成功！" and logs "SaveDataByCPUID OK!". Then, when TAttributeCollection.WS.ToUpper() is "6U", it calls m_pub_data.CreateSNOTxtFile(sSNO) directly. Any exception from that call, such as a disk or path problem, leaves the method after the data is already committed. The caller probably sees an error for an SNO that is in fact stored, and the final "End …, SaveDataByCPUID OK" log line is never written. I can't roll the commit back at this point, so I won't let the file step decide the result.

I'll wrap only CreateSNOTxtFile and its optional mLogFlag log line in a try/catch. In the catch I'll call SavaPUBDLL_LOG whatever mLogFlag is set to, with "CreateSNOTxtFile失敗！" plus ex.Message, and then carry on. I'm choosing not to put the text into oMsg, so the success message stays as it is. A test should make CreateSNOTxtFile throw for a 6U station and check that the method still reaches its success path with "投入成功！", and that the failure log entry carries the exception text. Stations other than 6U should behave exactly as before.